The DataTable helpers break on ordinary data. Reading rows through a data reader does not cope with a null cell for a nullable property, so the test has to fill one in first. Integer columns do not map to string or decimal properties. A class with a generic list property gets the wrong column type. Each case should map plainly.

The current test sets the second row's Stock to 0 before calling GetAll on the data reader. That suggests the reader path cannot turn a DBNull cell into a null int?, even though the ToTypedEnumerable path already leaves back[1].Stock null. Both paths should behave the same, so I drop that workaround and assert that read[1].Stock is null. When the column type differs from the property type, as with an int column feeding the string Name or the Money Amount, the value probably gets assigned as is instead of being converted. The conversion should produce "5" and 12m.

On the ToDataTable side, the column type is probably derived by unwrapping generic types so that Nullable<T> becomes T. That unwrapping catches List<int> as well and turns it into int. Only Nullable should be unwrapped. Other generic types should stay as they are.

The tests should pin down four things: the null Stock coming back through the reader, that the reader closes afterwards, both conversions from int columns, and the column DataType for the Tags property being List<int>.